The game form hard-codes the empty-cell face (a full-width space), the empty-cell description "何もない", and the player's face "俺" and tooltip "俺だよ、俺". The same defaults are already defined centrally as map rule constants, where one name is also misspelled. Both copies can drift apart. The form should take these values from that single source, and the misspelled constant name should be corrected everywhere it is used.

Right now the form builds each field button with the literal "　" as its text. Two places reset a cell: the cell under the player when the player is placed on a non-empty chip, and clearChip. Both create a new Chip with "　", ChipRole.Empty and "何もない". showPlayer writes "俺" and the tooltip "俺だよ、俺" directly. The map rule class already holds a default empty face and a defaultIntroduction, and the floor-chip lookup returns an empty Chip built from those. So the form and the rule code say the same thing in two places. I'll point the form at mapRule.defaultEmptyFace, mapRule.defaultIntroduction, mapRule.playerFace and mapRule.playerIntroduction. I'm assuming the two player constants exist or are being defined alongside; that needs a check before building. The other option is to keep literals and hope they stay in sync, which is what causes the problem.

The constant is currently spelled defaultEnptyFace. I'm renaming it to defaultEmptyFace and updating its use in the rule class, so nothing references the old name. In the same area, the hard-coded 100000 cap in the frequency calculation moves to MyGameZone.freq_max, and I should confirm that constant carries the same value. Behaviour should not change. A check should confirm that new buttons, cleared cells and the player's cell still show the same glyphs and tooltips as before.